On the orders page, typing a number that is not a whole number (for example "12a") into the piece number box, either when adding a new order or when saving an edited row, crashes the page with an unhandled error. The user should instead see a short message saying the number must be a whole number (شماره باید عدد صحیح باشد), nothing should be written, and their input should stay on screen to fix. A blank number should still count as 0. A database failure while saving an edit should show its message instead of crashing.

Today both the add handler and the update handler turn the typed piece number into an integer with Convert.ToInt32. On the add side a blank value is first replaced by "0", but any other non-numeric text throws before the connection even opens. The update side has no guard at all. It then opens the connection, runs ExecuteNonQuery and closes it with no try block, so an OleDbException there escapes and the connection is never closed.

I'll replace both conversions with int.TryParse. When parsing fails, I write the message and return at once. On the add path that means no insert, so the grid keeps the same number of rows and the add controls keep what was typed. On the update path, returning before EditItemIndex is reset to -1 and before BindData runs leaves the row in edit mode with the posted "12a" still in the box. TryParse is cleaner than wrapping Convert.ToInt32 in a catch for FormatException, and it also covers overflow. It still accepts surrounding whitespace and a leading sign, which seems acceptable. I use an inline out variable, so I need to confirm the project's compiler supports it. The blank-to-"0" rule on add stays as it is.

For the update I wrap Open and ExecuteNonQuery in try/catch on OleDbException, writing ex.Message, with a finally that closes the connection if its State is not Closed. After that the handler still leaves edit mode and rebinds, the same as on success. ConnectionState needs System.Data to be imported, which I should check. I also initialise strOrgan and strParentPiece to empty strings, as strChildPiece already is. They are only set by DataGrid1_EditCommand, and BindData reads them on every request. Now that I return early in more places, I don't want them to be null on the other paths. Empty means nothing gets preselected, and I'll update the comment to say so. I should still check how BindData uses them.

A test should add an order with the number "12a" and check that the message appears and the row count is unchanged. It should then enter edit mode, post "12a" into the row's OrderID field, submit, and check that the message appears and the field still holds "12a".